Punch direction for time records is written as the bare numbers 1 and -1 in tests and in the import form. A reader cannot tell at a glance which value means an entry and which an exit. All of these places should use a named In/Out value instead of guessing from the number.

Today the report test calls Time with 1 for the two morning punches and -1 for the two afternoon ones. Another test sets Fields.InOut to -1, and the grid import sets InOut to 1 when the "io" cell is exactly "In" and to -1 otherwise. The meaning is only implied by the sign. I want every caller to take the value from one place, an InOut object that exposes In and Out. That way the mapping lives in a single definition rather than being repeated across files.

In the report test I create one InOut instance and reuse it for all four calls. The order stays in, in, out, out at hours 8, 9, 13 and 16. The import keeps its rule that only the exact text "In" is an entry, and its comment should say "Out" rather than -1. Tests should still pass unchanged. They pin down that In and Out keep producing the same stored records and report rows as before. I should also check that Time's parameter type still accepts io.In and io.Out.